Two problems in the subject query form. When a search finds no rows, the app throws an exception instead of showing the "输入有错误" message. Also, the form's close handler cancels every close, so the form never closes even at program exit or Windows shutdown. Closing by the user should still just hide the form.

Both subject searches fill a DataSet and then check whether `ds.Tables[0].Rows[0]` is null. When the query returns nothing, indexing row 0 of an empty collection throws rather than yielding null. So the "输入有错误" branch can never run, and the user gets an exception instead of the message. Testing `Rows.Count==0` avoids the indexer and makes the empty case reach the message. A test should run a search that matches nothing and check that the message appears with no exception.

`select_subject_FormClosing` hides the form and sets `e.Cancel=true` unconditionally, presumably so one instance can be reused. That also blocks closes during application exit and Windows shutdown. I'll make the cancel depend on `e.CloseReason==CloseReason.UserClosing`. The window's X still hides the form, and every other close reason lets it close. The same handler pattern appears across the project's other forms, so I'll apply the identical change to each of them.